The serial command sequence handler picks which string to send from each command's array using bare numbers such as 0 to 4. Nothing ties those numbers to the step the handler is in, so it is hard to tell which command goes with which step, and a change to the sequence could quietly send the wrong command. The same bare numbers appear in the check that decides whether to show the completion prompt and in the password update check. I want the code to show plainly which step's command each lookup means, with no change in behaviour.

Today the response handler walks atLastCommand through a series of CommandStep states. On OK it sets atLastCommand.Step to the next state, resets iCommandTimeout to Program.COMMAND_TIMEOUT and sends the next string. On ERROR it resets the timeout and sends the string for the current step again. Every string comes from atLastCommand.Command by a literal index, 0 through 4, and the reader has to work out that 0 is the stop-slow-clock command, 1 is ReadVersion, 2 is ReadIMEI, 3 is the user's real command and 4 is OpenSlowClock. Step names only appear where Step is assigned. The number next to each one has to be kept in line with it by hand.

The clearest fix is to index with the step itself, cast to int, so each lookup reads Command[(int)CommandStep.ReadIMEI] and so on. This only works if the CommandStep values really are StopSlowClock = 0, ReadVersion = 1, ReadIMEI = 2, ExecuteCommand = 3 and OpenSlowClock = 4. I still need to check the enum declaration. If it has no explicit values, I need to confirm the members are declared in exactly that order with nothing in between. I will also look at where Command arrays are filled to make sure they use the same layout. I could add named index constants or a helper that maps a step to its string, but that would create a second mapping that can drift away from the enum. Casting the enum keeps one source of truth.

The retry paths need care. In each ERROR branch the index must be the current step, not the one just assigned in the OK branch. The first state resends StopSlowClock, the ReadVersion state resends ReadVersion, and the ReadIMEI state resends ReadIMEI. I will keep those exactly as they are now. The OpenSlowClock lookup sits inside a nested condition in the execute branch. Only its index expression changes, and the condition around it stays as it is.

Two more places use Command[3] outside the state machine, and both need to change so no bare index is left. One is the check that skips the completion prompt when the executed command equals "AT". The other is the GTCFG check, where IndexOf("GTCFG") > 0 decides whether Program.strPassword takes the new password from TB_NewPassword_GB_GTCFG_OtherSetting. Both should use CommandStep.ExecuteCommand. Their logic, including the > 0 comparison, stays exactly the same.

Since behaviour should not change, a test should run a full command through the sequence and record what is sent. With OK replies it should send the strings at positions 0, 1, 2, 3 and 4 in that order. An ERROR at each step should resend that same step's string. A test should also check that an executed command of "AT" still suppresses the prompt and that a GTCFG save still updates the stored password. A simple check that each CommandStep member casts to its expected integer would catch any later reordering of the enum.